The EvvaNor table test sets the volume in an artificial way. It creates a loose slider, points UIProgressBar.current at it and calls ChangeVolume directly. It should instead open the settings window and move its real volume slider, so the test shows that the slider actually drives the music volumes.

Today the test builds a throwaway UISlider on a new GameObject, sets its value to 0.3, assigns it to UIProgressBar.current by hand and calls table.ChangeVolume(). That only proves ChangeVolume reads the current slider. It says nothing about whether the settings window's slider is wired to it, so a scene that never connects the two would still pass. The scene setup for EvvaNor is getting a VolumeSlider under UISettingWindowPanel whose onChange is hooked to the MessageControl's ChangeVolume. That lets the test act like a user.

The test should call table.ShowHideSettingWindow() to open the window and then set the value on the UISlider found at "UISettingWindowPanel/VolumeSlider". It then checks that both Music/BG_Music and Music/Effect_Music AudioSources end up at 0.3. This probably relies on UISlider's setter firing onChange with UIProgressBar.current set, and I still need to confirm that. The fake slider and the direct ChangeVolume call go away.